Several methods in this window's code-behind carry throwaway local variables that only copy a value and are used once. A random index is stored before being passed to cambiaboc. A parameter is copied before it is switched on, both in cambiaboc and in the podium method that uses pos. A Personaje is built and then overwritten at once. A string is held only to be returned. Datos is aliased before being passed on. This noise makes the handlers harder to read and review. The code should express the same logic directly, with behaviour exactly as it is today.

In this window class, the code-behind keeps creating locals that add nothing. The timer-style handler draws r.Next(0,7) into qu and passes it to cambiaboc. cambiaboc copies its Qu parameter into i and switches on i. The podium method copies pos into c and switches on c. sacadatos news up a Personaje and then replaces it right away with the cast of e.Source. mejortiempoAformato builds aux and then returns it. btEstadisticas_Click aliases dat as d before constructing PanelEstadisticas. None of these copies is changed between assignment and use, so each one can be inlined.

I'll switch directly on the parameters and pass the random value straight in. I'll declare auxiliar with the cast as its initializer and return the formatted expression directly. I'll hand dat to the PanelEstadisticas constructor. In sacadatos, the only real difference is that a Personaje control is no longer built and then thrown away. That saves a wasted construction, and I expect it has no visible effect, but I should check that the Personaje constructor does nothing global. I'm not renaming Qu or pos or touching the Spanish identifiers, because a rename would widen the change past cleanup. The existing comments stay as they are: Next(0,7) still never reaches the default branch, the cast still throws on a non-Personaje source, and the mm:ss format still does not wrap minutes.

The edge cases all stay the same. The random range is still 0 to 6. The switch cases match on the same values. mejortiempoAformato still gives "02:05" for 125 and "62:05" for 3725. Since d is only a copy of dat, PanelEstadisticas receives the same value either way.

The same cleanup touches the weight animation file. There, LanzAnimation reassigns sb to a fresh Storyboard on each call, and that reassignment is being dropped. That one is not purely cosmetic. I still need to check that sb is initialised somewhere else, probably at field declaration or in the constructor, and that reusing one Storyboard across calls doesn't pile up children.

Tests should pin the outputs that must not move. mejortiempoAformato should return "00:00", "02:05" and "62:05" for 0, 125 and 3725. Each cambiaboc case should set the same TbP texts as before. The podium method should fill P1, P2 and P3 for positions 1 to 3.